When a pick-card effect sends a card from the card heap into a player's hand, it is labelled the same way as a card simply being placed somewhere. Code that reacts to the draw type cannot tell a real draw into the hand from a placement, so hand draws are handled as placements. Hand draws should be identified as draws; the drop case stays as it is.

Today EFFECT_TYPE_PICKCARD sets _drawType from _data.e_value: 1 gives DrawBattleCardType.Drop and anything else gives DrawBattleCardType.Put. The field's default is also Put. Excute then checks for Put to decide to take the hand-area path, where the area contents are updated and the move is recorded from the card heap. So a hand draw goes out tagged as Put, the same value used for placements. Anything downstream that switches on the type, probably animation or move handling, cannot treat it as a draw.

The fix is to use DrawBattleCardType.Draw in all three places: the field default, the e_value branch and the Excute check. The e_value branch and the Excute check must agree, or the hand-area branch would stop running. I am not adding a separate flag, because the enum already describes how a card arrives. The Drop path for e_value == 1 stays untouched. I still need to check other users of Put so that real placements keep that value, and confirm that consumers of the type handle Draw. A test should check that e_value values other than 1 give Draw and run the hand branch, and that e_value == 1 still gives Drop.